When a procedure contains a try statement, the statements inside its catch blocks are left out of the procedure division's gathered statement list. The try block and finally block are included, but catch contents are not. Anything that scans every statement therefore misses code inside catches. The catch contents should be collected like the rest.

At present, the try statement's GatherStatements descends into TryBlock when TryBlockSpecified is set and into FinallyBlock when FinallyBlockSpecified is set. It never looks at Catches, so a DISPLAY nested in a catch never reaches EveryStatements. The fix fits the existing pattern: guard on CatchesSpecified, loop over the Catches collection, and have each CatchBlockType gather into the same list. That keeps try-block, catch and finally statements in source order. I should still check that CatchBlockType has a GatherStatements that recurses into its own Statements the way the other blocks do.

For the test, I take the CUSTPROG model and swap its DISPLAY at line 13 for a try statement whose only content is a catch holding one DISPLAY. Loading should still return KenlyGenReady. EveryStatements should then hold exactly one DisplayStatementType, which confirms the nested statement is collected once and not missed or counted twice.